Popup and options text boxes get their scale from GAME_OVER_TIME_JUMP_1, a constant whose name is about game-over timing, not text size. Anyone tuning game-over timing could unknowingly resize these screens. Their scale should be stated plainly and no longer depend on that timing constant.

Right now, the achievement popup branch uses two values. TreasureSeeker gets a literal 0.8f. Every other type gets GAME_OVER_TIME_JUMP_1. The options screen branch also sets screenBox.scale from GAME_OVER_TIME_JUMP_1. The shared name couples unrelated UI layout to a timing value, and it hides what size the box really gets. The same pattern shows up in other places. Tip boxes, the profile name box, and the unlock and score text all use _1 as a scale. A pulse period uses _2 and a trophy bounce amount uses _3. Those should be handled in the same pass.

I'll write the scale as 0.9f inline. That matches the 0.8f literal already sitting beside it in the TreasureSeeker branch. A new shared "text scale" constant would be a bigger naming decision than this fix needs. Before I swap anything, I have to confirm that GAME_OVER_TIME_JUMP_1 is 0.9f, or the on-screen size will change. Whether the constant is still used for real timing elsewhere also needs a look before anyone removes it. A check should confirm that non-TreasureSeeker popups and the options screen still render at 0.9, and TreasureSeeker at 0.8.